The main form's menu works, but its item names do not match what they do. The top-level "Ayuda" menu is called acercaDeToolStripMenuItem. Its two children are acercaDeToolStripMenuItem1, which shows "Documentación", and acercaDeToolStripMenuItem2, which shows "Acerca de ...". The click handlers carry the same numbered names. Anyone reading the form code or its event handlers has to open the designer to learn which item opens the documentation and which opens the about dialog. The fields and handlers should be renamed to describe their real purpose, with no change to the menu's layout, text or behaviour.

Today the main form's MenuStrip, msMenuPrincipal, holds two top-level items: asistenteToolStripMenuItem and a second one named acercaDeToolStripMenuItem whose Text is "Ayuda". That "Ayuda" item has two dropdown children. acercaDeToolStripMenuItem1 shows "Documentación" and is wired to acercaDeToolStripMenuItem1_Click, which calls bAyuda_Click(null, null). acercaDeToolStripMenuItem2 shows "Acerca de ..." and is wired to acercaDeToolStripMenuItem2_Click, which creates a frmAcercaDe and shows it with ShowDialog. The names probably come from the designer's default naming, which took them from an earlier label and added numeric suffixes. Now only the "Acerca de ..." item matches its name, and even that one carries a "2".

I want every name to say what the item is. The top-level menu becomes ayudaToolStripMenuItem. The documentation entry becomes documentacionDeToolStripMenuItem. The about entry takes over the plain name acercaDeToolStripMenuItem. The handlers follow as documentacionDeToolStripMenuItem_Click and acercaDeToolStripMenuItem_Click. "documentacionDe" is a bit awkward, but it is clear enough and fits the existing "acercaDe" pattern. I could leave the fields alone and only rename the handlers, but the confusing part is the field names, so that would miss the point. I also considered adding a comment instead, but comments in designer code are fragile and get lost when the designer regenerates the file.

Reusing the name acercaDeToolStripMenuItem for a different item is the one trap here. The same field name moves from the "Ayuda" parent to the "Acerca de ..." child. That means all of its property assignments in InitializeComponent have to be rewritten, not just renamed. It loses the DropDownItems.AddRange call, and its Size changes from (53, 19) to (159, 22). Its Text becomes "Acerca de ..." and it gains the Click subscription. Meanwhile ayudaToolStripMenuItem takes over the parent role: it gets the AddRange with the two children in the same order (documentation first, then about), Size (53, 19), and Text "Ayuda". The Items.AddRange on msMenuPrincipal must point at ayudaToolStripMenuItem instead. The field declarations at the bottom of the designer file change to match, along with the constructor lines near the top.

Outside the designer file, the two handler methods in the form's code file must be renamed to match the new event wiring, or the form will not compile. Their bodies stay as they are. Any other reference to the old field names elsewhere in the project, such as code that enables or hides menu items, still needs a search. If some code touched acercaDeToolStripMenuItem expecting the top-level menu, it would now silently act on the about item, and the compiler would not catch that. The .resx file probably has no per-item entries for these, but that is worth a quick look too.

Because of that name reuse, I will edit the designer code carefully by hand, or do the renames in an order that avoids collisions: rename the parent first, then the second child to the freed name, then the first child. Renaming through the designer in the wrong order would fail or misplace things.

For verification there is little logic to unit-test. A check worth having is that msMenuPrincipal's top-level items are the assistant menu and one "Ayuda" menu. "Ayuda" should have exactly two children in order, "Documentación" then "Acerca de ...". Clicking the first should trigger the help action and clicking the second should open the about dialog. A manual run that opens both entries confirms the event wiring survived the rename.